When a hypertext box is given text that contains no markup tags, nothing appears: the box keeps showing whatever it showed before, or stays empty. Plain text must show up like any other content, because it is an ordinary case, for example a long notice assigned as one literal string. Reading Text should still give back the markup that was set.

Today the Text setter stores the value in markup first and then calls Render, which builds the plain string and assigns it to base.Text. The base setter compares the incoming value with the current Text before applying it. Because our getter returns markup, that comparison is against the value just stored. When the markup has no tags, the plain string equals the markup, so the base setter decides nothing changed and never updates the control. The new text is silently dropped.

I don't want to keep a second field or reorder things so the getter happens to return the old markup, since that still compares against markup instead of what is on screen. Instead, Render takes the incoming value as a parameter. It clears markup while it assigns base.Text, and the getter falls back to base.Text when markup is null. The comparison then sees the text actually shown, and afterwards I store value as markup. The same fallback covers a control that has never been set. If the shown text already equals the new plain text, skipping the assignment does no harm: runs are rebuilt and Format still runs when the handle exists. A test should set tagged markup, then tagless text, and check both the displayed text and that Text returns the markup.